The album multi-show code has no way to work out the target width and height when a picture is automatically resized for a chosen quality level. Each quality level (0.1, 0.5, 1, 2 or 3 megapixels) should map to a predictable 4:3 size, so that resized pictures come out consistently.

Right now nothing in this module turns a quality level into actual pixel dimensions. A caller that resizes a picture automatically has to derive the size itself, or it has no size to work from. I'm adding a small routine that takes the quality index (the value kept in m_PicQualityIndex) and returns bW and bH through ByRef. It looks up the megapixel count from a fixed table, 0.1, 0.5, 1.0, 2.0 or 3.0. The width is the square root of pixels × 4/3, and the height is three quarters of the width, both rounded with CInt. The signature also carries AlbumIndex and PicNum so the size could later depend on the particular picture, but for now the result ignores them and always uses 4:3, whatever the source aspect ratio. Callers that care about portrait or other shapes probably still need a look.

An index outside 0–4 will throw on the array access, so callers must pass a valid level. A test should check the index 2 case, which gives about 1155×866, and index 0, which gives about 365×274. It should also confirm that bW × bH stays close to the target pixel count and that the height is three quarters of the width.